When native code calls the getVbaProject director callback, the managed wrapper takes ownership of a buffer the native side supplied and still owns. That can free native memory out from under the caller, and it risks crashes or corruption. The wrapper should only borrow the buffer.

SwigDirectorMethodgetVbaProject receives a raw IntPtr for a buffer that native code supplies and wants filled. It wraps that pointer with new OdBinaryData(vbaProject, true). In SWIG-generated classes, the second constructor argument is usually cMemoryOwn. With true, the managed wrapper probably deletes the native object when it is disposed or finalized. Here the native caller keeps using the buffer after the callback returns, so the managed side is destroying something it never allocated. The fix is to pass false, so the wrapper is a non-owning view. The override can still fill the buffer, and nothing gets freed behind the caller. The doc comment names the argument explicitly, so I'll change it to match.

Other director callbacks in this file that wrap caller-supplied out parameters should probably be checked for the same true flag. The catch chain stays as it is.

A test should implement getVbaProject so that it writes data and then triggers collection and finalization. It should then check from the native side that the buffer is still valid and holds the written bytes.